The product lookup in this entry screen returns inactive products whenever the search text matches a barcode. A product whose name matches is correctly limited to active stock, but any row whose unqbarcd starts with the typed text comes back even if it has been deactivated. This happens in both the multi-company listing and the single-branch listing. Deactivated items should never be offered for selection, whether the user searches by name or by barcode. Showing them risks billing or transferring stock that has been retired. The search should return only active products for both kinds of match.

The search builds an inner query over stockInfo, and its filter reads "active=0 and prdname like @srch or unqbarcd like @srch". The outer query joins the result to mfgmast and StkGroup and keeps the top 200 rows. In SQL, AND binds tighter than OR, so the server reads the filter as "(active=0 and prdname like @srch) or unqbarcd like @srch". A name match has to be active. A barcode match does not, so deactivated products slip into the grid through the barcode branch. The intent is clearly "active, and name or barcode matches".

Both batText strings have the same flaw: one for the GlobalClass.ActiveMultiCompany path and one for the branch-restricted path. The fix is to put the two LIKE comparisons inside their own parentheses. The inner filter then becomes "active=0 and (prdname like @srch or unqbarcd like @srch)". Everything else in each statement stays as it is. That includes the selected columns, the outer joins, the x.brnid=@brnid condition in the single-branch case, and the parameters. @srch is still bound to gbstr + "%", so it remains a prefix match.

I could move the active check to the outer query instead. That would also work, but it would need active added to the inner select list, and the query's shape would move further from the current one. I could also split the search into two queries joined with a UNION. That is heavier and could change how the top 200 rows are chosen. Adding parentheses is the smallest change that matches the obvious intent, and it touches only the WHERE clause both queries share.

In the branch path, the brnid condition already sits in the outer WHERE alongside the join conditions, all ANDed together. It was never affected by the precedence problem. Only the inner predicate needs attention there. One side effect: inactive rows no longer fill some of the top 200 slots. A broad prefix may therefore now show active items that used to be pushed out. That is the desired behaviour. The result order is not guaranteed because neither query has an ORDER BY.

Edge cases are worth a thought. If a product is active and both its name and barcode match, it still appears once, because a row satisfies the OR only once. If a product is inactive and both its name and barcode match, it is now excluded. An empty gbstr turns into "%", so the search returns every active product up to the cap, and inactive ones no longer leak in. Other search or lookup screens in the project probably build similar strings with the same unbracketed "active=0 and ... or ..." pattern. They are worth a search, but nothing else in this file needs to change for this fix.

A test should seed stockInfo with three products. The first is active and matches by name. The second is active and matches by barcode only. The third is inactive and has a barcode that matches the prefix. The test should check that the first two come back and the third does not. It should run once with ActiveMultiCompany true and once with it false. The false case needs the matching branch id, plus a fourth row in another branch to confirm the brnid restriction still applies.